The helper in the SeriesSteps module that turns x/y arrays into one labelled line for a chart is simply called `Line`. That name is too generic and reads poorly next to the other plotting calls. It also risks clashing with other things named "line" in the project. I want it renamed to something that plainly says it builds plot line data. Every chart must still look exactly as it does now.

Today `SeriesSteps.Line(label, x, y, first, last)` returns a `ScatterPlots.LinePlotDataType`. It labels the line and adds the points from `first` to `last`, leaving out missing values. Every report that draws charts wraps one or more of these in an array and hands it to `AddPlot`. That includes this performance report (time series, periodogram, spectrum) and the autocorrelation, cross-correlation, ARMA-simulation and forecast reports. A bare `Line` inside a module is easy to confuse with other "line" concepts in the code, and module members can be called without qualification. That is why I would rather give it a name that says what it is for, `PlotLine`, than keep working around the ambiguity. I am doing a pure rename: the signature, return type and body stay the same, so no call needs new arguments.

Every call site has to move with it. In this file that means the three `AddPlot` calls for the series, the periodogram and the spectrum. The same pattern repeats in the other report builders. I still need a project-wide search, including for any unqualified `Line(` calls that rely on the module being in scope. A missed one will either fail to compile or quietly bind to some other `Line`. The compiler is the main check. Beyond that, a test should confirm that a generated report still has the same plot series, labels and point ranges (for example, the `first` of 0 vs 1 and the 201 offset in the ARMA plot).